The query-string parsers in the public forms UI class (CourseSettingsQuery, CourseRegistrationQuery, CourseMailQuery and the language/newsletter parser after them) all use locals named `array` and `array2`. The names say nothing about the data, and the comment in CourseSettingsQuery refers to "array2", so reading or reviewing these methods means tracing the code to see which array holds the raw split pieces and which holds the padded positional values. I want names that say what each array holds, and comments that match them. Parsing results, defaults, exceptions and return values must not change.

Each of these methods splits the incoming Query on '-' into one array. It then allocates a second, fixed-size array (five entries in CourseSettingsQuery, four in CourseRegistrationQuery, three in CourseMailQuery and three in the last parser) and fills every entry with "0". A loop copies the split pieces into it by index. Later code reads positions from the second array. The positions carry meaning: part, labelling id, course id, delivery id, contact parameters, object id, language id. But the names `array` and `array2` say nothing about which is which. The comment in CourseSettingsQuery has to say "array2" to explain the overflow and default behaviour, which shows how little the names tell a reader.

The need is only readability. The two arrays play different roles. One holds whatever the caller sent, of any length. The other is the fixed set of positions the method reads, pre-filled with defaults. I'll name the first `QueryParts` and the second `Slots`. "Slots" matches how the existing comments already talk about the data ("Slot 3 is the course id", "Slots 1 and 2 go to the permission check"), so the code and its comments will use the same word.

I'm keeping this to a rename. The four methods repeat the same split-and-pad logic, and they invite a shared helper. But a helper would have to keep each method's exact failure behaviour. CourseSettingsQuery, CourseRegistrationQuery and CourseMailQuery let an index error escape when there are too many parts. The last parser wraps its copy loop in a try/catch. Folding these together risks changing what callers see, and that isn't the goal. Renaming the locals in place leaves every statement's logic as it is. Since these are method locals, nothing outside the methods can refer to them, so no other code needs to change.

While renaming I must touch every use consistently: the declaration, the five (or four, or three) default assignments, the loop bound `QueryParts.Length`, the copy inside the loop, and each later read. That includes the `Convert.ToInt32(Slots[3])` calls passed to checkCourse, the `CheckNewsletterDeliveryID(Slots[4])` guard, and the arguments to `CheckContactPermission(..., 3)`. The CourseSettingsQuery comment changes from naming array2 to naming the Slots, so it stays accurate. In the last parser the reads of Slots[0], Slots[2] and Slots[1] feed mObjID, mNLDeliveryID and LanguageID. That mapping is not in index order, so I need to carry it over exactly and not reorder it by accident.

For edge cases, nothing moves. Fewer parts than slots still leaves the missing positions at "0". More parts than slots still indexes past the fixed array in the loop. Only the last parser's loop sits inside a try. A non-numeric value in position 3 still reaches Convert.ToInt32 unchanged in CourseSettingsQuery and CourseRegistrationQuery. An empty string still splits into one empty part that overwrites position 0.

A test should show that behaviour is unchanged. Each method should get a full query, a short query that relies on the "0" defaults, and an over-long query, and the test should check the same fields, return values and exceptions as before. For CourseSettingsQuery, check that mNLDeliveryID is set only when the delivery check accepts position 4. For CourseMailQuery and CourseSettingsQuery, check that CheckContactPermission gets the right two positions and mode 3. For the last parser, check that object id, language id and delivery id come from positions 0, 1 and 2 respectively.